The stdin command driver can click and type, but it has no way to hold the mouse button and move it. Mouse-look on the soldier therefore cannot be exercised from a script. Add a drag command that takes a start point and an offset, so a scripted run can turn the view the way a player does.

Today the driver reads commands such as `click`, which queues an IMGUI click at a point, and `type`. Every command except `frames`, `screen` and `quit` runs one frame after it. None of them holds the mouse button down across frames. Mouse-look probably reads Input's button state and the change in position between frames, so it needs a press on one frame and a move on the next. An IMGUI click cannot provide that. I plan `drag x y dx dy`: set the position and press button 0, run a frame, move to the offset position and run a second frame, then release. The usual frame after the command then runs with the button up, so a drag takes three frames, and the header comment should say so.

Screen coordinates have their origin at the bottom left, so I flip y with Screen.height. Subtracting dy keeps a positive dy meaning downward, which matches `click`. The soldier's camera rig also needs its look, aim and walk graphs to respond, which is why SoldierGraphs is added to the soldier. It is disabled in SoldierTests so those tests keep aiming through AimAt. A test should pin down that the button is down on the first two frames and up on the third.